Two problems in the static helpers. The time formatter can show a seconds field of "60" for values just under a whole minute, such as 59.7, when it should roll over to "00:01:00". Shuffles run in quick succession often come out in the same order instead of being independent.

floatToTime rounds `time % 60` to get seconds, then works out minutes from the fractional value. For 59.7 the seconds round up to 60, while the minutes part probably still comes out as 0, so the result is a "60" in the seconds field. Rounding the whole time to whole seconds before any modulo or division fixes this. Every later step then works on an integer, so seconds stay in 0–59 and minutes pick up the carry. The existing `Mathf.Round` on seconds becomes harmless. Exact .5 values follow Mathf.Round's rounding rule, which I should check. Tests should pin 125.3 to "00:02:05" and 59.7 to "00:01:00", and I need to update the doc comment to match.

Shuffle builds a new `System.Random` on every call. That is seeded from the clock, so calls close together get the same seed and produce the same permutation. Keeping one static instance on the class makes successive calls draw from one stream. `System.Random` is not thread-safe, so this assumes the shuffles run on the main thread, which is probably true here. Lists of zero or one item still come back unchanged. A test should shuffle two identical long lists one after the other and expect them to differ, at least almost always.